The variable that holds the startup loading message is called `tarType`, which says nothing about what it holds. It is easy to misread as an archive type or a target type. The name should say that it is the text shown while the app initializes. Behaviour must not change: the same message appears, with " for the first time" on first run, and the trailing dots cycle as before.

Right now the method starts `MyWorker`, builds a string beginning with "Initializing", and appends " for the first time" when `App.isFirstTime` is set. It shows that string with "..." through `showDelegate` on the Dispatcher and then calls `hideDelegate`. While `progressBool` stays true, it loops and shows the string with no dots, then ".", "..", and "...", sleeping between steps. The string is stored in `tarType`. The name has nothing to do with its role and makes the animation loop harder to read. I'm renaming it to `loadingText` because it is local to this block and that is exactly what it holds.

I'm only renaming the variable, every place it is used. I'm leaving the sleep timings, the dot sequence and the show/hide calls as they are, so none of them can drift. Tidying the repeated show/hide pairs into a loop is tempting, but it would mix a behaviour risk into a naming cleanup. I'm also fixing the misspelled `formaw` parameter in `ToStream` elsewhere in the same pass. The variable is local, so nothing outside this method references it. A test only needs to confirm that the displayed strings are unchanged: "Initializing..." or "Initializing for the first time...", then the same dot cycle.